The bomb countdown on the bogey levels should end cleanly on all three levels. When it hits zero, the bomb should explode exactly once, show "You ran out of time!", and two seconds later reload that level's own scene: easy, medium or hard. Today only level 1 is covered, and only loosely.

The current J7 test runs only Bomb_Timer1 for 5261 frames. It checks just the start of the output (blast, Boom(Clone), the label at 103.20) and the end (load bogey_bogey_easy at 105.20). Anything in between is ignored, so a timer that keeps firing the blast, instantiate and label every frame after zero would still pass. The Bomb_Timer2 and Bomb_Timer3 variants are not exercised at all. They probably share the same logic and might not reload the right scene. I need to check all three scripts. The likely fix is a one-shot guard on the zero branch, not disabling the component, because the delayed reload still has to run two seconds later.

The test should run each of the three timers and compare the whole output exactly: one blast, one Boom(Clone), one label, then one load of bogey_bogey_easy, medium or hard. The expected timings become 103.22 and 105.22, with 5262 frames run. That is one 0.02 s step later than today's expectation, so I have to confirm how the zero comparison lands on that frame.